The audio integration repair builds a playEvent script-data tag. It tags each value with script-data type names that no longer match how the rest of the repair code names those types. The scanner and the playback-freeze repair now check value types under one consistent naming, so this module is out of step. It either fails to build, or it writes tags that the readers treat as a different type and skip. I want this module to use the same type naming as the readers. The generated audio event must still be recognised when recordings are scanned and repaired.

Right now this method builds two objects and one event. The first object holds id, name and time, where time is a DOUBLE set to timeToStart plus 12. The second holds adaptorId, downloadHeader, downloadUrl and fileName. Both objects become values of a SCRIPTDATA whose name is playEvent. ScriptDataOperator.WriteScriptData turns that into bytes, and the comments say these bytes later become a type 18 tag stamped with timeToStart cast to long. Each SCRIPTDATAVALUE is built with a MYSCRIPTDATATYPE member, and this file uses Number, String and Object for those.

The trouble is naming. The readers already compare against members named after the value classes. The scanner checks for SCRIPTDATAOBJECT, SCRIPTDATASTRING and SCRIPTDATASTRICTARRAY, where it used to check OBJECT, STRING and STRICTARRAY. PlaybackFreeze checks for SCRIPTDATAOBJECT where it used to check Object. So the enum is probably settling on one spelling per type, matched to the class that carries the value: DOUBLE, SCRIPTDATASTRING, SCRIPTDATAOBJECT, SCRIPTDATASTRICTARRAY and SCRIPTDATAECMAARRAY. The new test helpers use exactly those. This file still spells the types the old way, so it has to follow.

I could leave the old spellings in place as aliases and let this file keep compiling. I don't want that. The type tag is the thing readers branch on. PlaybackFreeze only looks at events whose first value has type SCRIPTDATAOBJECT, and it passes over everything else without a word. If the writer and the reader ever use different members for the same kind of value, the audio event just vanishes from the repair, and nothing reports it. One name per type on both sides is what makes that mistake impossible. So I will map each use directly. Number becomes DOUBLE for id and time. String becomes SCRIPTDATASTRING for name, for the four adaptor properties and for the playEvent name value. Object becomes SCRIPTDATAOBJECT for the two values in the list.

Some things must not move. The order of the first object's properties matters. PlaybackFreeze reads time by position as the third property, and the scanner also reads ObjectProperties[2] as a DOUBLE, so id, name, time has to stay in that order. The time value stays timeToStart plus 12. The tag timestamp stays the truncated timeToStart, so 1500.9 still gives 1500. The payload types stay as they are: id and ptime are DOUBLE instances, and the strings are SCRIPTDATASTRING instances. Only the enum tag that sits beside each payload changes. I also need to confirm that WriteScriptData picks its AMF0 marker from the new members in the same way it did from the old ones. Otherwise the bytes would shift even though the source only changed names.

Beyond this file, every other use of the old member names in the repair modules has to move together with this one. The remaining readers and any other writers still need a look, so that nothing compares against a spelling that is gone.

A test should build this audio event for a known timeToStart, for example 60000. It should write the event, read the bytes back through ScriptDataOperator, and then check four things. The name should be playEvent. The first value should come back as SCRIPTDATAOBJECT. Its third property should be a DOUBLE equal to 60012. The second object should carry the download URL built from the audio file name. Running the playback-freeze and scan paths over a recording that contains this tag would then show that the event is actually picked up rather than skipped.